The weapon test that checks the camera shakes more for a nearer bomb blast measures the shake with a helper component on the camera. That helper reads the camera's position in OnPreRender and OnPostRender, so it only sees anything when the camera actually renders. When the engine steps frames without rendering, as in a headless test run, it reads nothing and the test proves nothing. The test should measure the shake directly from the game's shake state on every stepped frame, so that "far shake is positive and near shake is larger" is a real check.

Today the test puts a `Shaken` MonoBehaviour on the player's camera. It records `transform.localPosition` in OnPreRender and, in OnPostRender, keeps the largest distance between that and the position after the shake script has put the camera back. So the measurement depends on the render callbacks running and on the order of the scripts on the camera. Under `Engine.Frame()` stepping there is probably no render at all, so `most` stays zero. The "far > 0f" check then fails, or at best the test holds only by luck of the script order.

The shake script in use is `CameraShakeScriptNoCoroutines`, and it exposes `currentShakeOffset`. Sampling its magnitude after each `Engine.Frame()` gives the same quantity the render-time difference was after, without needing a render. So I am replacing the component with a static helper, `MostShake(frames)`. It steps the given number of frames and returns the largest offset magnitude it saw. I am not keeping a component with an Update hook, because Update order relative to the shake script is just as fragile. A plain loop in the test reads the state after each whole frame, and that is deterministic. One catch: if the offset is applied and cleared inside a single frame, a post-frame sample would miss it. I should check that `currentShakeOffset` persists between frames while a shake is running.

The call sites change to match. The first window of 30 frames, where the fuse runs out, becomes `far = MostShake(30)`. The manual `shaken.most` bookkeeping goes away, and after the second bomb is fired the 190-frame wait becomes `near = MostShake(190)`. The 60 frames in between stay plain `Engine.Frames(60)`, so a shake from the first blast that is still decaying there does not count toward `near`. The assertion keeps its meaning: far is positive, near is strictly larger, and the message reports both values.